The IL manipulator events for Unity.Mathematics `math` (slerp, angle, the RigidTransform and transform overloads, the uint2 constructors, and the matching events elsewhere such as shuffle, sincos and square) cannot be registered without the corresponding `On.Unity.Mathematics.math.hook_*` delegate types. They name those types when they call the endpoint manager. If a hook type is missing or renamed, the IL event breaks, even though an IL manipulator has nothing to do with On hooks. The IL events should register and unregister manipulators on the same target methods as before, with no dependence on the On hook types.

Each event in this partial `math` class has an `add` and a `remove` accessor. Both look up the target with `typeof(UM.math).GetMethod`, passing the method name, public/non-public static binding flags and an explicit parameter-type array. The result goes with the `ILContext.Manipulator` value to `HookEndpointManager.Modify<T>` or `Unmodify<T>`. The type argument is always the matching On delegate, for example `On.Unity.Mathematics.math.hook_slerp` for slerp or `hook_uint2_bool2` for the bool2 overload of uint2. The sibling files follow the same pattern. One spells the type as `global::On...`, and others use block-bodied accessors.

The coupling is the issue. An IL manipulator edits the method body through an `ILContext`. The On delegate's signature has no bearing on that, and the value passed is a Manipulator, not an On delegate. The generic argument probably does nothing useful here. It does force every IL event to compile against a specific `hook_*` type with exactly the right name, and those names encode the overload in ways that are easy to get wrong (`refSingle` versus `reffloat2`, the ShuffleComponent count). A missing or misnamed hook type fails the IL event for no real reason.

I plan to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` overloads with the same arguments. I will not keep the generic form and fix the type names one by one, because that keeps the fragile dependency. I also will not add a local helper that wraps the call, because the non-generic endpoint already exists and adding a helper only creates one more name to maintain. I need to confirm that the non-generic overloads take a `MethodBase` and a `Delegate`, so that the Manipulator binds without a cast. The `GetMethod` expressions stay exactly as they are, including `MakeByRefType()` for the sincos out parameters and the ShuffleComponent counts that select between shuffle overloads.

Edge cases come down to keeping `add` and `remove` symmetric. `Unmodify` has to receive the same `MethodBase` that `Modify` received, so the two lookups must stay identical entry for entry, as the comments in the shuffle file warn. For the same reason I will not touch the type arrays while changing the calls. If a lookup returns null, the behaviour does not change. That is a separate concern, and I will not change it here.

The same conversion has to happen in every file of this set: the shuffle, sincos and square events and any other `IL.Unity.Mathematics` partial that still uses the generic form. Once those are done, a search for `Modify<` and `Unmodify<` across the IL namespace should return nothing. After that, it is worth checking whether anything else in the IL side still needs the On types. If nothing does, that dependency is gone, but I will confirm this before relying on it.

A test should subscribe a manipulator to a few representative events (slerp, one RigidTransform overload, a uint2 overload, a by-ref sincos overload) and check three things: the manipulator runs against the intended overload, unsubscribing removes it, and the method behaves normally afterwards. It should also check that two overloads sharing a name, such as `uint2_int` and `uint2_int2`, each patch only their own target. That guards against a lookup drifting to a neighbouring overload.